Accounts created through the website's register endpoint save the password as a single salted SHA-256 hash, while accounts made in the game use the PBKDF2 format. Site sign-ups should be stored in the same PBKDF2 format as game accounts, so that all entries in accounts.json are consistent. Login with the right password must still work and the wrong one must fail.

Right now the deferred register step in the API handler builds the Acc with a fresh salt from Account.NewSaltString() and sets hash to Hash(salt, pass), which the test comment describes as plain SHA-256. Game-side accounts use a PBKDF2 string, so the two paths write different formats to accounts.json. The fix is to use the same PBKDF2 helper the game uses, which is probably NewPbkdf(pass), and leave salt empty. The PBKDF2 string presumably carries its own salt, so a separate salt field would be unused. I'd rather reuse that helper than add a second hashing scheme in the web code.

What I still need to check is that /api/login already recognises a "pbkdf2$" hash with an empty salt and verifies it, not only the legacy Hash(salt, pass) form. The test should start the server and register "Lia". It then reads accounts.json and asserts the stored hash starts with "pbkdf2$". Finally it confirms that login succeeds with the right password and fails with a wrong one.